The window that shows the four-step build status sets each indicator image from the project resources btnOff and btnOn, and every one of those assignments casts the resource to Bitmap first. The casts add clutter, make the status code look as if a type conversion matters there, and draw warnings about redundant code. I'd like the casts gone from the reset in InitWindow and from the status update that switches indicators on, without changing what the window shows: same images, same labels, same button states.

Today InitWindow resets all four step indicators, PiclProjectStatus, PicPackageUpload, PicPackageBuild and PicApkGeneratedStatus, to Properties.Resources.btnOff. The status update inside the try block later switches them to Properties.Resources.btnOn as the status confirms each step. In all eight places the resource is cast to Bitmap before it goes into PictureBox.Image. PictureBox.Image is of type Image and Bitmap derives from Image, so the cast changes nothing at runtime. It is only noise.

Whether I can drop the cast depends on how the resource properties are typed. Image entries in a generated resource class are probably exposed as System.Drawing.Bitmap, and then the assignment compiles without a cast. If btnOff or btnOn were typed as object, removing the cast would break the build. I still need to check the resources designer file before relying on this. If they are typed as Image, the assignment is also fine. I am not changing the resources, and I am not swapping the property for a helper or a cached field. The goal is a smaller, clearer status routine, and a new abstraction would be more than this cleanup calls for.

Nothing else changes. The label texts, the Enabled flags on BtnServerClean, BtnPackageUpload and BtnPackageBuild, PicQR being cleared, LnkApkUrl being reset, and the conditions on status.FileExists, status.BuildApkExists and status.ReleaseApkExists all stay the same. Each read of a Properties.Resources image property probably builds a new Bitmap instance. That is true with or without the cast, so lifetime and disposal of the indicator images behave exactly as before. Any leak question from repeated reloads exists already and is not part of this task.

Since the behaviour is meant to be identical, the main check is that the project still compiles with no new errors and that the redundant-cast warnings for these lines are gone. A UI test, if one exists or is cheap to add, should pin down that after InitWindow all four indicators hold an image and the step 2 to 4 buttons are disabled. It should also pin down that after a status where FileExists, BuildApkExists and ReleaseApkExists are all true, each indicator is non-null and the labels show the finished, OK, built and created messages.